Frame design under EC8 always takes its concrete design code from the slab material table, picked by the bar count. A caller that already holds the right code has no way to pass it in, so beams and columns can end up designed to a different code than the one the caller chose. The caller's code should be used when one is given. Existing calls should keep their current behaviour.

Right now Calculate_Frame_EC8 creates a ConcreteCodeDefaults.ConcreteCode and then overwrites it straight away with SlabDesign.MaterialCodes(Me.BarCount3). The code therefore always comes from that lookup. The new AnalyzeConcreteElementsForAllItems entry point in ShearDesign takes a Code argument from its caller, and it needs Calculate_Frame_EC8 to design with that code rather than the looked-up one.

I'll add an optional code parameter at the end, defaulting to Nothing, and coalesce it with If(code, lookup). That keeps every existing positional call compiling and behaving as before. Putting it last matters because the other parameters are required and come before it. I'm passing it ByVal, since the routine has no reason to write back into the caller's object.

The other option would be a separate overload. That would copy a long routine or force me to refactor it, which is more than this needs. One edge case is that an explicitly passed Nothing falls back to the lookup, and that is the intended meaning. The existing New ConcreteCode is still thrown away at once, just as it is today.

A test should show two things. First, with no code passed, the result still matches the MaterialCodes(BarCount3) result. Second, when a code is supplied, it is the one that drives the design.